Several local variables and parameters in this form have names that are misspelled or misleading. Examples are "longitue" for a longitude parameter, "responseSteamReader", a canvas local with a field-style underscore prefix, "o" used both for a place definition and for a string array of grid cells, and "imageType" for what is actually a decoder. These names make the code harder to read and search. Rename them so that each one plainly says what it holds, in step with the matching cleanup in the other files. Behaviour must not change.

The form has a number of local names that work against the reader. GeoPositionInStatusbarAnzeigen takes a parameter spelled "longitue". The value is stored into _longitudeForMap and passed to Util.String2Double, so anyone searching for "longitude" misses it. The web response reader is called responseSteamReader. The loop over _dataManager.Ortsdefinitionen calls the current Ortsdefinition simply "o". The two add-place paths reuse "o" for a string array of grid cell values built from dlgOrte.Ort, Laengengrad, Breitengrad and Umkreis. The same letter therefore means two unrelated things within one class.

Two more names mislead about what they hold. In the image loading code, the result of choosing between _rawDecoder and RegisteredDecoders.GetDecoder(fs) is stored in "imageType". It is an ImageDecoder, and the next statement calls Read on it, so "decoder" describes it correctly. In the shadow drawing code, the local Canvas is named "_canvas". The underscore prefix is the convention this class uses for fields such as _dataManager, _gridOrte, _imageViewer and _rawDecoder. A local named that way looks like a field and invites confusion.

I am fixing these by renaming only, not restructuring. The new names are longitude, responseStreamReader, ort for the Ortsdefinition, zeile for the grid row array, decoder, and canvas. I considered pulling the duplicated add-place block into a helper, since the two branches build the same row and call the same follow-ups: KoordinatenOrteAbgleich, ShowCurrentPosition(true) and setting Dirty. That would be a behavioural refactor, though, and this is meant to be a pure naming cleanup. I rename in both copies identically and leave the duplication for another time.

Edge cases are about scope and shadowing. "ort" must not collide with another local named ort in the same method. Likewise "canvas" and "decoder" must not clash with a field or a later local in their methods. Since the old "_canvas" was a local, I need to confirm there is no actual field called _canvas or canvas that the rename would shadow or expose. Renaming the parameter "longitue" changes nothing for callers, because C# calls here are positional. I should still look for any named-argument use of it, which would break.

The other files are getting the same treatment. Among them, the DataManager method OrteZuKooridnate becomes OrteZuKoordinate, and DlgTrackView already calls the new spelling. That method is public and called across classes. I need to check whether this form, probably OrteZuKoordinateAnzeigen or nearby code, calls it under the old name. Any such call site must be updated, or the build fails. DlgTrackView's toolstrip handlers are also renamed, and the designer wiring for those has to follow. That is outside this file, but worth checking when building.

For verification there is no logic to test, so the main check is that the whole solution compiles and that no reference to any old name remains anywhere. A quick manual pass should cover three paths: loading an image through the raw decoder and through a registered decoder, adding a place through both dialog paths so the grid row appears, and moving over a track so the status bar position and place lookup still update. Those paths exercise every renamed local. Any test that exists should simply keep passing unchanged.